Several simple dialogs and user controls still carry the boilerplate `components` container field and a `Dispose(bool)` override that only ever disposes that container. Nothing uses the container, so the clutter should go. Behaviour must stay unchanged, and the classes should become shorter and easier to read.

In this color-picking control, as in the rotation, spacing, text, background-side and back-color dialogs, the designer template declared `private System.ComponentModel.Container components = null` and overrode `Dispose(bool disposing)`. That override disposes `components` when it is non-null and then calls `base.Dispose(disposing)`. The field is presumably never assigned, because these forms have no timers, tooltips or other non-visual components. If so, the override does nothing beyond what the base class already does. Child controls are disposed through the form's Controls collection anyway.

So I am deleting the field and the override together rather than keeping an empty override. Before removing them I have to check each class's InitializeComponent region, and any partial or designer code, for a `components = new Container()` or a `new ...(this.components)` constructor. If either exists, the field is in use and has to stay. Nothing else needs to change. A quick check is to open and close each dialog and confirm that it still builds, shows and disposes without errors.